The kiosk deposit-notification screen, along with the rest of the application's forms, still inherits from the old shared base form in KEEPING.Base. The forms need to move onto the newer common form base so that every screen shares one foundation and the old base can be retired.

Right now frm_ThongBaoMoTuGuiDo imports KEEPING.Base and derives from azBase. The same swap is going through the other forms: admin, reports, device and kiosk screens such as frm_ThongBaoMoTu, frm_ThongBaoChoDo and ThongBaoMoTu_LayDo all move to dalsaTec.Base.frm_Talmevia. This screen has to follow, or it is left as the only one still tied to the old base. It is a small edit. I replace the using directive with dalsaTec.Base and point the class at frm_Talmevia. Many other files use the fully qualified name, but here a using directive is already in place, so I keep the short form.

The risk is behaviour this form takes from its base. It sends mail on a background thread and disposes itself a little over three seconds after Load. Any member it calls or overrides from azBase, such as load hooks, styling or properties the designer sets, probably needs checking against frm_Talmevia. The other usings, KEEPING.AppCode among them, stay as they are. A test should open the form, confirm the mail thread still starts, and confirm it closes about three seconds after Load.